The segmentation library renamed its spot compartment scopes and spot threshold modes, so this spot-settings service no longer builds against it. Update it to the new names. Legacy rotated spots and existing spot rows whose wavelength is unchanged must still exclude the out-of-object compartment. Wholly new raw-count spots must still use the raw-noise detection mode.

Right now the code clears `SpotCompartmentScope.Outside` from spot compartments in two places. One is when `preserveLegacyRotatedSpot` is set. The other is when an existing spot row is kept for the same wavelength it had before (`hadSpots && !hadRows`). Separately, `MakeNewRawSpotRow` sets `ThresholdMode` to `SpotThresholdMode.SparseRaw`. With the library reworked, the scopes are now expressed as Primary, Collar and Distal, and the raw-count mode carries a new name. The old members no longer resolve. I map `Outside` to `Extended` and `SparseRaw` to `RawNoise`. This keeps the existing bitwise-clear pattern and the rest of `MakeNewRawSpotRow` unchanged: the `RawThresholdScale` reset, the organelle guess and the area handling.

The risk is in what `Extended` actually covers. The defaults now combine Primary and Collar, plus Distal when there is a cell mask. I still need to check whether `Extended` spans Collar, Distal or both. If it covers the wrong bits, clearing it leaves a legacy row scoped differently from before. I also need to look at other callers of the old names elsewhere in the project. Tests should pin down that a legacy rotated spot ends up without the `Extended` bits. They should also check that a same-wavelength existing spot row loses them too. For a brand-new raw spot row, they should confirm `RawNoise` mode with a null `RawThresholdScale`.